When a string converts to a null StringEnum through the StringEnum_Accessor implicit operator, the test accessor still tries to wrap the null result through AttachShadow. It should hand null back as-is, so tests can check null conversions the same way as other accessor getters.

Right now the conversion operator calls op_Implicit on the private type through m_privateType.InvokeStatic. If StringEnum_Accessor<T> derives from BaseShadow, it passes the result straight to the static AttachShadow found by reflection. When the library operator returns null, for example for a null input string, AttachShadow gets null. It probably either throws, which surfaces as a reflection invocation exception, or builds a shadow around nothing. The same pattern shows up across the other accessors that read StringEnum fields such as _type and _lineEnd, and those get the same guard.

My fix is to check that target is not null before the BaseShadow test and leave everything else alone. A null target then reaches the cast unchanged, and casting null to StringEnum_Accessor<T> is fine. I'm not putting the null handling inside AttachShadow itself, because the generated accessors each test before calling it, and keeping the guard at the call site matches them. A test should cover both cases. Converting a null string gives a null accessor without throwing, and a non-null string still gives a wrapped accessor.